The ACIS adapter classes are full of accessors that store a result in a throwaway local (str, i, d, sequence, result and so on) and then return that local on the next line. Examples are getAutograph, getStateID, GetHashCode and getEdges on the wire adapter, and the same shape appears in the vertex, body and face adapters. This doubles the size of trivial methods and makes them harder to scan. The code also looks as if something happens between assignment and return when nothing does. Please tidy these methods so each returns its value directly. Observable behaviour must stay exactly the same.

Almost every accessor on the wire adapter follows the same two-step shape. It calls a static helper on ACISEntityAdapter, such as getAutographForEntity, getStateIDForEntity, getTimeStampForEntity or getEdgesForEntity, with part and wire. It assigns the result to a local and returns that local. Constant-valued methods do the same: getExtents puts null into an ExtentXYZ local, getPersistentID puts 0 into an int, and getEdgeSequence puts null into a Sequence after calling ErrorHandling.notYetImplemented. The locals carry no meaning. Nothing reads them a second time, nothing checks them, and nothing in between can throw.

The need is readability. No bug is involved. The pattern makes one-line delegations look like multi-step logic, and it hides the few methods that really do something, for example a conditional in the vertex adapter's getStateID. In newInstance the adapter is built and then returned through a named variable. The comment there, which says each call makes a new adapter that is equal to others by handle, stays true when the construction is returned directly.

One alternative is to turn these into expression-bodied members. I won't do that. The rest of the file and the sibling adapters use block bodies, so a one-line return inside the existing braces keeps the style uniform and changes the least. For getPart, the local shadows the field `part`. That shadowing is itself a small trap, and returning this.part removes it. Equals keeps its odd `matches` integer, computed from the IACISEntityAdapter type test and the string-versus-object hash comparison. I only fold the final `matches != 0` into the return so the equality rule stays exactly as the comment describes. GetHashCode simply returns wire.

Edge cases are few because each change is a pure inline. Evaluation order is the same, since the call still runs before the return. getEdgeSequence must still call ErrorHandling.notYetImplemented before returning null, so that statement stays. Return types line up with the declared ones: int for state IDs and hash codes, double for getDistance, string for autographs, and Sequence for edges. Because of that, no implicit conversion appears or disappears.

The same cleanup goes into the vertex, body and face adapters so the family stays consistent. The vertex getStateID keeps its branch on `i` and just returns `i`. The face getBendCenterLine returns the new LineXYZ directly. The body newInstance returns the three-argument call. Other adapters in the folder probably share the pattern and need a look as well.

Since behaviour must not change, tests should pin the existing contract and not anything new. Two wire adapters built for the same handle should be Equals to each other and share a GetHashCode equal to the handle. A string argument to Equals should return false. getPersistentID should return 0, and getExtents should return null. Delegating accessors should return whatever the ACISEntityAdapter helper returns for the same part and handle. If current tests cover these, they should pass unchanged.